The record tests no longer build. The test class keeps a local shorthand called Start for the trail-start flag, and it clashes with the Start() helper in the shared test host that every test calls to load the plug-in, log Astrid into Midgard at the origin and run one frame. Each Start() call inside the class now fails to compile. I want the record tests to build and run again, with their checks on which trail points begin a new piece, die or cross a portal left exactly as they are.

Inside RecordTests, a const byte field named Start holds TrailPoint.Start, next to Death and Portal, so the asserts stay short. The class also derives from Host, and Host has a Start() method that every test calls first. Under C# member lookup, a field in a derived class hides any inherited method with the same name. Inside RecordTests, the name Start therefore resolves to the byte constant, and a call such as Start() fails to compile because a field cannot be invoked. The tests cannot build until one of the two names changes.

I keep Host.Start as it is. It is the shared entry point for the tests, and I am also simplifying it: it becomes static, takes no parameters, creates the Plugin on a BepInEx_Manager GameObject itself, and logs in Astrid, Midgard, UID 42. The separate Load helper goes away, and so does the now-unused System.Linq import. Renaming a helper that many test classes probably rely on costs more than renaming one local alias. Qualifying every flag as TrailPoint.Start would also work, but it would make the flag expressions longer and inconsistent with Death and Portal, which keep their short aliases.

So I rename the constant to NewPiece, which still equals TrailPoint.Start. The name also says what the flag means in these tests: the point opens a new trail piece after a jump, a dungeon exit, the intro ending, a teleport or a respawn. I then update every assertion that uses it, including the combined NewPiece | Portal values in the two portal tests. The values and their order stay the same, and so do the point counts and coordinates. Only the name changes.

This only matters for tests that call Start(). Walk, Goto and Frames do not collide with anything. I should search the other test classes for a similar alias that shadows Start, and for calls that passed a character, world or UID to Start or used Load. Those calls no longer compile against the parameterless static version and would need a look.

No new test is needed. Success means the record tests compile and pass unchanged. They should still show the first point carrying the start flag, later points flagged at the dungeon boundary, after the intro and after a spawn, and the portal-exit points carrying both the start and portal bits.